Returning home after visiting a friend's town is broken. The friend's buildings stay in the scene, the friend's name panel and friend menu stay up, and my own user info does not come back. Going home should fully restore my town and my own UI.

In cam_Main, when the friend isn't an invite, the code only asks the sschd_City scheduler to ReturnMyTown and then calls StandActiveObject(true). Nothing tears down the visit. The friend's houses and factories stay active, the friend data stays loaded, and rootview_UserInfo and rootview_MenuBar still show their friend views. So my town loads on top of the friend's leftovers. Before the reload I'll deactivate the friend's objects with friend.InActiveObjects, clear the friend state with ReSetData, and switch both rootviews back with ViewFriend(false). Then ReturnMyTown runs. I'm doing this in the caller rather than inside ReturnMyTown because the invite path goes through CitySetting and shouldn't lose this state. I still need to check whether the scheduler already does part of this cleanup.

Reloading re-runs some initializers. So the mail looper and the wandering merchant reset their initialized flags in Initialize, and Townhall gets a fresh HouseInfo. A test should visit a friend town built from a zipped UserTownInfomation, press My Town, and wait for loading to finish. It should then check that my user info group is back, the friend view and friend menu are gone, and the friend's house objects are inactive.